In the image download helper, the routines that build command packets start by writing a literal type code into the first byte. Those literals are wrapped in `(byte)` casts that do nothing, and tooling flags them as redundant casts. Please clean up these warnings so the packet-building code reads clearly. The bytes produced must stay exactly the same.

Three builders in this helper each write a type code into data[0]. One is the 64 KB LOAD_IMAGE_MEMORY packet, which uses type 0x00. The other two are LOAD_USER_MEMORY packets, which use type 0x03. Each is written as `(byte)0x00` or `(byte)0x03`. In C#, a constant int literal that fits in the byte range converts implicitly when assigned to a byte element, so these casts change nothing. They only add noise and draw redundant-cast warnings.

The casts on the address bytes are a different case. Lines like `(byte)((startAddress & 0x00FF00) >> 8)` work on a non-constant int expression and need an explicit narrowing, so I leave them alone. Dropping those casts would stop the code compiling. I only remove the casts on the constant type codes, and the trailing comments stay as they are.

The bytes written are identical either way. A test should therefore pin down that each builder still puts 0x00 or 0x03 in data[0], with the address bytes following unchanged, for a sample start and end address.